The test that checks a connection setting given in code picks the database changes static state in the test process itself. It sets DBEngine.Mode to Programmatically and assigns DBEngine.Setting, then resets only the mode when it finishes. The assigned setting stays behind, along with whatever the engine has cached, and that can leak into other tests in the same run. I want the test to run in isolation, with fresh static state, like the configuration tests in this file already do. It should still show that a person stored through the code-given setting lands in lightone_test2 and not in lightone_test.

Right now ASettingGivenByCodeChoosesTheDatabase runs in the shared test AppDomain. It first checks that a fresh DBEngine points at lightone_test. Then it sets DBEngine.Mode to Programmatically and DBEngine.Setting to a copy of the "Test" connection string with the database changed to lightone_test2, and stores a person with Person.Stored("Second"). It counts that person in the second database, resets Mode to ConfigFile in a finally block, counts again, and checks the database name. The finally block restores the mode but not DBEngine.Setting. So this test leaves process-wide state behind that other tests could pick up, depending on run order.

The file already has a way around this for the configuration tests. SqlSentWith builds a temporary config file from the test App.config plus extra appSettings, creates an AppDomain with it, runs SendSql there and reads back a string with GetData("sql"). A new AppDomain gets its own statics, which is exactly the isolation this test needs. I could try to save and restore DBEngine.Setting by hand, but that only fixes the state I know about. Anything the engine caches internally would still leak. Reusing the domain approach is more robust. It only needs to take the callback as a parameter, so I'll turn SqlSentWith into a general InNewDomain(CrossAppDomainDelegate action, string appSettings). The data slot becomes a neutral "result" in both the helper and SendSql. ConfigurationShapesTheSql then calls InNewDomain(SendSql, appSettings).

The body of the test moves into a static method, because CrossAppDomainDelegate has no parameters and runs in the other domain. Assertions made inside the new domain would surface as exceptions crossing the domain boundary. Rather than rely on that, I'll build a single string that records what happened and set it as "result". It will hold the count of the stored person's id and SELECT DATABASE() under the programmatic setting, then the same two values after switching Mode back to ConfigFile. The test then compares one string, "1 in lightone_test2, 0 in lightone_test". This covers both databases in one place, and a mismatch shows the whole picture.

There is no try/finally around the mode reset anymore, because the domain is discarded afterward. If Person.Stored throws, the exception travels back through DoCallBack and fails the test, which is fine. I'll drop the old initial check through DBEngine.GetInstance().Database. The ConfigFile half of the result string already shows which database the config points at, via SELECT DATABASE() instead of dbe.Database. Passing an empty appSettings string should leave the copied config equal to the original, though I should check how the helper inserts that text.

The test should pin down that within one fresh domain the person lands in lightone_test2, and that switching back to ConfigFile talks to lightone_test, where the person is absent. Person, Db.Count and Db.Scalar must be usable inside the new domain. Since ApplicationBase is the current base directory, the test assembly should load there, but that is worth confirming.